Every place that builds an AttackData has to spell out all twelve arguments, including feature, type, source, range, mode and level, even for an ordinary hit. I want callers to be able to leave those out and get sensible normal defaults. That cuts repetitive, error-prone call sites.

Right now the AttackData constructor takes the attacker, the damage, the horizontal direction flag, showHit, stagger and pushDir, and then six classification values: AttackFeature, AttackType, AttackSource, AttackRange, AttackMode and AttackLevel. All of them are required, so a plain attack still has to pass every enum explicitly. The simplest fix is to give the six trailing enum parameters default values: None for the feature, NPC for the source, and Normal for the other four. That keeps a single constructor. I could add a second, shorter overload that forwards to the full one, but it would mean two signatures to keep in sync for no gain.

Existing callers that pass all twelve arguments still compile and behave the same. I need to confirm that AttackFeature.None, AttackType.Normal, AttackSource.NPC, AttackRange.Normal, AttackMode.Normal and AttackLevel.Normal actually exist in their enums. One risk is that a player attack which omits the source silently becomes NPC, so player-side call sites should keep passing it. A test should build an AttackData with only the six leading arguments and check that the stored fields equal those defaults.